When the effects setting is turned off, tapping still spawns the tap sprite and sends a coin flying to the money counter. With effects off, a tap should still credit its gold and show the floating amount, but it should show no sprite and no coin.

Right now FloatingTap credits the gold, sets the floating label (in critColor for a crit), then always instantiates tapPrefab. When coinTweener.inactiveCoins has an entry, it also launches a pooled coin. Nothing checks SettingsManager.Instance.isEffect, so the effects toggle has no say over these visuals. I want the bail-out to come after the gold and the label text and colour are set, because the floating amount is part of the feedback the player still needs. Only the sprite and the coin count as effects. Returning early at that point skips both in one place, so I don't need a guard at each spawn. The doc comment should say this too.

A test should turn effects off with crit chance at zero and tap once. It should check that money rises by the tap's gold and the label reads "+2". It should also check that no TapEffect clone exists and that the coin tweener has no active coins. Then it turns effects back on, taps again, and confirms the sprite and a single coin come back.